Tests that start several games in one test process depend on the order they run in. The game keeps state in statics that a fresh process would start without: the ContentManager and pictures of the first game, the cursor positions of the grid screens, the page of the deck screens, the flags saying which deck screens exist, the saved gamers, and the options a network game sets. Each test suite currently clears only the parts it happens to trip over, with its own reflection helper. Every test game should instead start from a clean slate, the way a new process does.

Right now the test harness's `Start` has two overloads, one taking only a save folder and one also taking a gamertag. Apart from the environment variable for the gamertag, they are identical. Neither touches the game's statics. The clean-up lives in the test classes. The menu-jobs tests null the `content` field of `Joueur`, `AlliesScreenDark` and `AlliesScreenLight` in their constructor. The deck tests reset the four `DeckConstructionScreen` creation flags before opening the library. The network tests null `Joueur`'s ContentManager and Texture2D statics in `AuLobby`, and one surrender test replaces `GameData.joueurSerialized`. The menu-jobs and deck test classes also each carry their own `Champ<T>` reflection reader. One version searches instance fields only, and the other searches declared instance and static fields.

The root cause is that state in static fields outlives a game instance. A ContentManager tied to a disposed game can no longer load. A cursor left at some `ligne`/`colonne`, or a `pageEcran` left on another page, makes the next test's key presses land elsewhere. Flags such as `isDeck2Active` and `allowLife` change what the next game does. Because every suite patches only its own symptom, a new test can hit any of these, depending on which test ran before it.

I'll merge the two overloads into one `Start(saveDir = null, gamertag = Gamertag)` and reset the statics there, before the `TestGame` is built. Listing fields by hand would miss the allies screens and whatever comes next, so I'll sweep every type in the game's assembly. For non-public, static, declared fields, I set ContentManager and Texture2D to null, set any field named `ligne` or `colonne` to 0, and set `pageEcran` to 1. I'm assuming the first page is 1 from how the screens start; that needs a look. Matching by name is blunt, but it covers every grid screen without naming each one. The public flags on `DeckConstructionScreen`, `DeckConstructionScreen2` and `OptionsMenuScreen` are set to false directly. `GameData.joueurSerialized` gets a fresh array of 200 after the game object is created but before the first frame. That is probably because the constructor could fill it. 200 is my assumption about the length the game uses, and it should be checked against its declaration. One edge case: a field named `ligne` whose type isn't int would throw. The sweep only targets non-public statics, so the public flags still need resetting by hand.

Once this is in place, the per-class resets in the menu-jobs, deck and network tests can go, along with their now-unused `System.Reflection` and XNA usings. `Champ<T>` moves onto `TestGame` as a public static. It uses the wider binding flags (public and non-public, instance and static, declared only) and walks base types, so both old call styles keep working. The callers switch to `TestGame.Champ`.

To test it, run the suites together in any order. The deck-grid navigation should start at row and column 0. The surrender test should find no saved gamers from earlier. The network lobby and the allies screens should load their pictures in a second game of the same process.